Request handlers across the identity broker cast the request DN to DistinguishedName at every use: adapter lookup, entity cache access, notification factories and search finalisation. These repeated casts are noisy and fragile. The request DN should be usable directly wherever a DistinguishedName is expected.

Right now the delete handler casts request.RequestDN to DistinguishedName twice. It does it once to find the adapter through AdapterEngine.AdapterByDn and once to clear the _EntityCache entry, which is set to null even when the adapter reports a failure. The same cast shows up in the modify-DN, modify, compare and search handlers and in the password notification factories. That suggests RequestDN is declared as a looser type than the callers need. I'm making the request message expose a DistinguishedName-typed DN, probably on IRfcLdapMessage and the request types, and then dropping the casts. The other option is a helper or extension that does the cast, but that only hides it in one place and doesn't fix the type.

Behaviour stays the same: the same adapter lookup, the same cache invalidation order, the same notification arguments. The code that produces RequestDN still needs a look so it really returns a DistinguishedName. Otherwise a cast that could fail at runtime just moves somewhere else. A test should check that a delete still routes to the correct adapter and still clears the cache for that DN. The same checks apply to a modify-DN and to a search continuation.